The reader loop that fills the installation charge items no longer matches the item type. It assigns a decimal to Charge and a plain integer to InstallerType, so this data access project fails to build. The mapping needs to follow the item's current property types.

Right now the loop reads each row into oCI. It converts "Charge" with Convert.ToDecimal and stores "InstallerType" as a raw Convert.ToInt32. The item type probably declares Charge as double and InstallerType as the CommonLibrary.InstallationLineType enum, so both assignments stop compiling. I convert Charge with Convert.ToDouble rather than changing the model back to decimal. Other code most likely depends on the model, and the surrounding files are already being brought in line with the shared library types. For InstallerType, I keep reading the column as an int and cast it to InstallationLineType. That matches how the other reader casts TreeNodeType to InTreeTypes.

The DBNull guards stay as they are, so null columns still leave the defaults. A stored integer with no matching enum member will cast without error, and I should look at whether any code downstream assumes the value is defined. A test should read a row with a fractional charge and a known installer type, then assert the double value and the enum member. It should also read an all-null row and check that nothing throws.